Two bugs need fixing. Setting the PIP AVerMedia device mute mode always reports failure, even when it succeeds, so callers cannot tell a real failure from a success. Separately, the upload-failure warning shows a garbled message, because the already-formatted OAuth failure text gets wrapped in the template a second time. Both should report correctly.

In SetPIPAVerDeviceMuteMode, the finally block sets returnValue to false. Finally runs after every path, so the method returns false whether the switch on _Mode completes or throws, and the catch only logs. The fix is to drop the finally and set returnValue to true as the last statement inside the try, right after the switch. An exception then skips that assignment and leaves whatever returnValue held before. I assume it starts as false, but I still need to check its initialisation above the try. Callers that relied on the constant false, or that ignored the result, probably need a look too. A test should pin down true on a normal mode change and false when an exception is thrown.

In the upload-failure path, strPlatform already holds the formatted LAB_OAUTH_FAILURE text. Formatting it into the same resource again nests the template inside itself. The message content should be strPlatform used as-is, and the title and buttons stay as they are. A test would check that the message text equals the single-formatted string.